The shared pay-line direction enum has accumulated a different member name in almost every slot machine: PLT_LTR, CPT_Right, CPT_RAY, CLT_Right, CPLT_STARTLEFT, CPLT_LEFT and so on. In the Unicorn Magic machine, the member that switches to right-to-left checking is even called PLT_LTR, which reads as the opposite of what it does. We want one clear pair of direction names used consistently by every machine, with no change to how reels start or how lines are scored. Every machine, this one included, has to compile and behave as before.

In CSlotMachineUnicornMagic, CheckType decides two things. The first is the reel start order in the spin loop: when CheckType is PLT_LTR, ReelI runs from ReelIndex - 1 down to 0, while the start delay still comes from I. The second is the pay-line scan: SymbolI starts at the last cell of the line, and NextSymbolI counts down from it. So PLT_LTR actually means right to left. The existing comment explains the ordering, but the name says the reverse. Other machines test the same condition under names such as CPT_Right, CPT_RAY and CLT_Right, or test the left-to-right case with CPLT_STARTLEFT or CPLT_LEFT.

The enum is being reduced to CPT_LeftToRight and CPT_RightToLeft. Here I replace PLT_LTR with CPT_RightToLeft in three places: the reel-order selection, the start index and the per-step index. I also update the comment above the reel loop so it names the new member. I keep each ternary's polarity as it is, testing for right-to-left, instead of flipping it to test for CPT_LeftToRight the way SilverFox and PharaohsGold2 do. Flipping would mean inverting both branches in three places for no gain, and it would risk silently reversing the scan. I could add an alias for the old name, but that would keep the confusion this rename exists to remove.

The same shared change also affects the bonus panel. ShowPanel now needs a second boolean argument, so both calls need it: the one in OnCheatBonusButtonClick and the one in the bonus-trigger path. I pass false in both. Both must still receive m_IsBonusGameActive before it is set to true, because that ordering is what lets a first start be told apart from a retrigger. I still need to confirm that false matches the panel's previous behaviour. One more risk: prefabs and scenes store CheckType as an integer. If the enum's underlying values were renumbered and not only renamed, a machine set to right-to-left in the inspector could flip direction. I need to check the serialized values, and probably the CheckType default in this class as well.

A test should check two things for a five-reel machine with right-to-left checking. Reel 4 should start first and reel 0 last, with each delay still taken from I. A winning run anchored on the last cell of a line should pay, while the same run placed on the first cells should not. A matching left-to-right case should show that nothing changed.